When expanding a call to a PB-typed callee, the instance-pointer set-up reads the callee's block memory layout through a cast to IMemberRoot on the member data view. That cast is redundant or unsafe, and the type-size lookup should work directly on the data view.

In the branch that sets up the instance pointer and type check, the callee access is known to be an IOperand of TypeClass.TypePB, and the statement operand is an ITypeOperand. The code then calls GetMemberDataView() on the callee access cast to ITypeOperand. It casts that result to IMemberRoot before reading BlockMemoryLayout.Block, and takes ClassicAreaSize from the block as the type size. The extra cast assumes the data view is always an IMemberRoot. If it is some other implementation, the cast throws an InvalidCastException even though the layout information is available. Probably the return type of GetMemberDataView already exposes BlockMemoryLayout, so the cast adds nothing. That still needs a check in the interface definition.

I plan to remove the IMemberRoot cast and read BlockMemoryLayout straight off the returned view. I will leave the outer ITypeOperand cast and the ClassicAreaSize logic unchanged. If the data view interface does not declare BlockMemoryLayout, this will not compile, so I will confirm that first. A test should expand a PB-typed call whose data view is not an IMemberRoot and check that the saved type size equals the block's ClassicAreaSize.